After a compile, the `LicenseChecked` flag on the editor's `METCAL` compiler class reads true, yet this class never checks a licence. Anyone reading the flag is misled. The flag and its documentation should only report a check that actually happened.

Right now the compile method sets `LicenseChecked` to true unconditionally, just before it calls `proc.Compile(false)`. It does this whether or not the compile succeeds. The early-return path above it returns false without touching the flag. The property's summary says it becomes true "once the compiler has checked this build's licence", but no such check exists in this class. The flag is set as a side effect of reaching the compile call. I would rather stop claiming the check than add logic to this class that has nothing to do with compiling.

So I drop the assignment and keep the property and `ResetLicenseCheckFlag`, so existing callers still compile. I reword both doc comments so the class no longer presents itself as the engine's compiler, and so they say this class checks no licence and the flag stays false. Any code that reads `LicenseChecked` and expects true after a compile probably needs a look. A test should check that the flag is false after both a successful and a failed compile, and is still false after a reset.